At the command-line prompt, pressing Left, End or another extended key inserts a stray character into the typed line instead of being ignored. These keys should add nothing and not end input, and a Backspace that arrives as an extended key should still erase.

After echoing the buffer, the loop reads one key with CRT.CRT.ReadKey. When that key is '\0', the existing check assigns '\0' back to Keyre, so it does nothing. An extended key comes as a '\0' followed by its own code, so that second code is left unread. The next pass picks it up as an ordinary character and stores it in symbolkey. That is how Left or End turns into a stray letter.

The fix is to read the second code straight after a '\0'. If that code is 8, Keyre becomes Backspace, because a terminal may send Backspace that way. Any other code is thrown away and Keyre stays '\0'. I am relying on the later handling to drop a '\0' without storing it or ending input; I still need to check that. The second ReadKey only runs after a '\0', so it does not wait on ordinary keys. The test should type "d", the application-mode Left and End sequences, then "e" and Enter, and expect the codes 100, 101, 13, 0.